With HighCorrelation on, the later parameter of a pair above HighCorrelationLimit is taken out of the joint step during the refinement cycles. It should only be left out of the joint covariance. The refined values should be exactly those of a plain refinement, and the results text should describe this correctly.

Right now each cycle of the refining loop computes the normal equations with Normal and then sets alone from LeaveOut(a). That strips the flagged variable's row and column of a down to the diagonal, so the step itself is decoupled. The doc comments, the alone field's summary and the correlation Source string all say these parameters are "refined on their own". The step is meant to come out the same anyway. If the variable is refined alone after the joint step, and the joint variables follow its move (coupled, as the one-by-one pass does), that is the same step of the normal equations. So masking the step inside the cycles is unnecessary. The only place the leaving-out has to apply is the covariance.

I'll stop assigning alone inside the cycle so the cycles take the whole step. LeaveOut still has to mark the variables for the final covariance, so I need to check where alone is set for the covariance at the final point. I'll also reword the summaries and the Source text to say "left out of the joint covariance, with its own variance". The test, renamed to match, should pin three things: the values equal those of a plain refinement, the later parameter has InJointCovariance false, and FullFinalPoint is false.